The travel step exposes its steering behaviour through an accessor named `Q()`. That name tells readers nothing. Code that configures travel, such as the network-path and direct-to-destination branches in the drawing setup, is hard to read and easy to misuse. The steering behaviour should be reachable through a descriptive public name, so that callers can see at a glance which part of the step they are changing.

On `TravelStep`, the method `Q()` returns the `steeringBehavior` field, a `BehaviorRuleStore`. Its summary comment says it holds the behaviour's name and the values of its own properties. In the drawing code, the "FollowNetworkPath" branch calls `travel.Q()` six times. It sets the string value to "Follow Network Path" and then maps NetworkName, StartingNode, EndingNode, UpdateTimeInterval and AvoidCollisions to instance properties through `c().A(...)`. The "DirectToDestination" step sets `Q().StringValue`. The name gives no hint that this is the steering behaviour. Its neighbours `R()`, `r()` and `V()` are just as opaque, but I am keeping this change to the steering accessor.

I am renaming the method in place to `GetSteeringBehavior()` and not adding an alias next to `Q()`. Keeping both names would leave the unclear one in use. The return type and the field stay the same, so behaviour does not change. Every caller has to be updated in the same change, or the build breaks. This file has seven call sites, and other callers elsewhere in the project probably need the same edit, so I still need to search for them. No new logic needs testing. A compile is the main check, plus an existing configuration test, if there is one, that confirms the FollowNetworkPath step still reports "Follow Network Path" and its five property mappings.